The leaderboard script's player avatars often come out blank or wrong. The avatar downloaded from the Google Play Games image URL is read before the download has finished. The second avatar, taken from the local user's image, is read in Start right after authentication is requested, before it has completed. Both avatars should show the signed-in player's picture once it is actually available.

Right now, when GetAvatar is set, Update creates a WWW for platform.GetUserImageUrl() and reads w.texture straight away. The request has had no time to complete, so Ava gets an empty or placeholder texture. The WWW is also never disposed. Ava2 has the same timing problem. Start calls Authenticate and then reads platform.localUser.image on the next line, before the AuthEnd callback has run. Authentication is asynchronous, so the image is not there yet.

For Ava, I'll move the download into a coroutine that yields on the WWW, assigns the texture after completion, and disposes the request through a using block. Polling isDone from Update would also work, but it adds state, and the GetAvatar flag already covers the one-shot trigger. For Ava2, the natural place to read the image is AuthEnd, since it runs whenever any authentication attempt finishes, whether from Start or from TryAuth. The doc comment needs updating to say that. An attempt that fails will still overwrite Ava2, probably with null, which seems acceptable because it mirrors how AuthResult behaves. Testing this needs a device: Ava should be non-blank after the download, and Ava2 should be set after a successful sign-in.